A tidy-up in the Player script. The mouse-click debug logging and the enemy-interaction check carry throwaway temporaries that add noise without doing anything. They should read as plain, direct statements, while clicks, logging and stun requests behave exactly as they do now.

In the click handler I compute the world position into a `test` local only to use its x. The y in the same log call still calls `Camera.main.ScreenToWorldPoint(Input.mousePosition)` inline. That mix is inconsistent and leaves a stray local. I'll write both coordinates inline the same way so the logged "x, y" string is unchanged. Hoisting one local for both would avoid the repeated conversion, but this is per-click debug output, so the cost hardly matters. The raycast, the collider check and the name logging stay as they are.

`checkEnemyInteraction` declares `interactionAccepted`, sets it to false, overwrites it at once with `gamec.requestStunEnemy(data)`, and returns it. The false starting value is never observed, so returning the call result directly is equivalent. Nothing changes in behavior or signature, so callers need no updates. A check only needs to confirm that clicks log the same coordinates and that the stun request's result still passes through.